When a download is cut off partway through copying (for example, the connection resets), the error box appears as expected. But every later attempt to refresh the image then fails too, because the first failure leaves things in a state the next download trips over. After a failed copy, a following "Refresh this image" should work normally and show the new picture.

Right now __main_downloadfile adds the local file stream to htStreams under the fixed key "_main_c1". Hashtable.Add throws if that key is already there. The comment says the key is removed further down before the next download, but that only happens on the success path. If the copy throws, the catch just calls ShowError and returns. The "_main_c1" entry stays in the table with its file still open, and __main_response is never closed. The next call then throws at htStreams.Add, after it has already opened the response stream.

I could switch to an indexer assignment or remove the key up front. That would hide the leak, though: the old file stream and the response would stay open, and the file would probably stay locked. So in the catch I close and remove "_main_c1" if it is present. I also close __main_response when it and its Value are non-null, because the failure can happen before either exists. The comment about the key gets updated to match. A test should serve a truncated body and then reset the connection, check that the error box names __main_downloadfile, and then point back at the real server and check that the refresh loads the new image.